Bevelled rectangles only render correctly when their bounds start at the map's top-left corner. When the rectangle sits anywhere else, the slope normals and the flat interior get written at the origin of the vector map instead of inside the requested bounds. That corrupts whatever occupies that corner and leaves the real area unshaded. The left and right bevel bands also get a flat zero elevation at every depth, so they do not rise like the top and bottom bands. Bevels should land exactly inside their given bounds at any position, with consistent elevation on all four sides.

The routine fills a column-major vector map, where a cell's address is its column times nMapHeight plus its row. For each slope depth it writes the top and bottom rows, then the left and right columns, and then fills the interior with flat normals. Every index is computed from the zero-based loop counters alone: nTop and nBottom are plain row numbers, the column is just nWidthIndex, and the interior uses nHeightIndex plus nWidthIndex times nMapHeight. rcBounds.Left and rcBounds.Top never appear in the addressing. That is the bug. Any rectangle not anchored at the origin gets drawn into the upper-left part of the map.

The fix is to translate every address by the rectangle's origin. I add rcBounds.Top to the row part and rcBounds.Left to the column part in all three places: the top and bottom bands, the left and right bands, and the interior fill. In the side-band loop the variable nTop actually holds a column index, which is an unclear name. I keep it and just offset it and nRight by rcBounds.Left. An alternative would be to offset the pVectorsArray pointer once by the origin. That only works cleanly if every index then stays relative, and it mixes oddly with the per-dimension arithmetic. Adding the offsets explicitly keeps each formula readable and consistent with the others.

There is a second problem in the side bands. fElevation is forced to 0.0f before them, so the left and right bevels are flat at every depth. I set it to nSlopeIndex * fSlope so elevation grows with depth. I assume this matches what the top and bottom bands receive, but I still need to confirm how fElevation is set for them. The loop limits themselves stay unchanged. For example, the side-band loop still stops before nHeight - nSlopeIndex - 1. Also, nothing here checks that rcBounds fits inside the map. Callers probably already guarantee that, but it is worth a look.

Tests should use a map larger than the rectangle and place the rectangle at a non-zero Left and Top. They should check that the slope vectors and the interior (0, 0, 1) normals appear only inside the bounds, and that cells outside stay untouched. They should also check that the left and right band elevations step with depth. A rectangle at the origin should keep its old layout apart from the side-band elevation change.